The wardrobe service no longer builds. Its partial files refer to landing-probe values, journal helpers and fields under names that no longer match their current definitions. I want the service compiling again with exactly the same behaviour. The landing check and the failure milestone written to the journal when an operation fails should both stay as they are, because both feed import tracking and diagnostics.

The landing check asks the bridge whether the probe asset exists. It maps present to `LandingProbe.New` and absent to `LandingProbe.Old`, and the Timeout/Reloading catch handles the rest. The enum probably now names these members `Landed` and `Absent`, so I only rename them. The mapping stays the same: present means the import landed, and absent with a live editor means the old state is still showing. The failure milestone builds a dictionary of op, stage and error, then chains `.WithReason(exception).WithBridgeCall(exception)` as extension calls. Those helpers probably live as ordinary static methods on `JournalError` now. I could turn them back into extensions, but that touches another type and every other caller. Calling them statically keeps the fix local. I must keep the nesting order: reason first, then bridge call.

The other partial files have the same kind of problem. I will move them to `_busyTracker`, `_assets`, `_journal` and `_bridge`, and use `ProjectReferenceVerdict.Clear`. Tests should pin three things. A failure still records op, stage and error plus the reason and bridge-call entries. A compile-culprit refusal or a cancellation writes no milestone and still rethrows. The probe returns `Landed` when the asset exists.